After a successful import in the flight plan paste dialog, the dialog stays modal: the window hides, but its owner still ignores clicks and ShowDialog never returns. A successful import should end the dialog with an OK result, so the caller continues and the app responds again.

On a successful import, both the text import path and the download path in frmFPLPaste call gOnGPSFlightPlanChanged, refresh the nearest active waypoint, and then call Me.Hide(). When the form is opened with ShowDialog, hiding it does not end the modal loop in any clean way. The owner can be left disabled, and the caller never gets a result it can check. Setting Me.DialogResult = DialogResult.OK ends the dialog properly and reports success. WinForms only hides a modally shown form when DialogResult is set; it does not dispose it. So the form and its pasted text stay alive for reuse, just as the old comment intended, and Cancel still closes the form. The failure branch keeps showing its MsgBox and leaves the dialog open.

A test should show the form with ShowDialog and trigger the import from its Shown handler. It should then assert that ShowDialog returns OK and that the plan was imported. A pasted airway entered from its last fix is a good case, since it also covers the airway expansion now matching by identifier. That test needs a time limit so a hung modal loop cannot block the run.